Two plugin tests fail or are brittle because they assert on pool implementation details: that the "BombPool" entry is gone from PoolManager.Pools after cleanup, and that a spawned burn buff is parented under the pool's GameObject. The tests should check behaviour only, not how the pool library stores or parents objects.

Both tests rely on how the pooling library handles registration and parenting, not on what the plugin does. The bomb test destroys the pool GameObject and the prefab, then asserts that PoolManager.Pools no longer has a "BombPool" key. Whether that key is dropped at once after DestroyImmediate depends on the pool library's own bookkeeping, which the plugin does not control. The buff test asserts that the burn transform's parent is poolGo.transform. Where a spawned instance is put in the hierarchy is also the library's choice. So these assertions can fail even when the plugin code is correct.

I am dropping those two assertions rather than rewriting them to match the library's current behaviour. That way the tests would not be tied to it again. The checks that matter stay as they are: the burn buff's name starts with "Burn", getBuff for BuffPool.Type.damage returns null, and destoryBuff deactivates the instance. Cleanup in the finally blocks is unchanged. No other file needs to change.